In the view-model code that builds file task view models from task elements, the local variables have cryptic names such as `femy` (and, in the matching logic, `oewEntry`/`oew`). They make the code harder to read and review. Rename them to descriptive names so the intent is obvious. Behaviour must stay exactly as it is.

Right now the loop over `elemsT.Elements` creates a `FilesEntry` per `TaskElement`, named `femy`. It sets Id and IsChecked, copies the folder from `taskE.Files[0]`, adds that file's Includes and Excludes, and hands the entry to `filesTVM.AddFileEntry`. The name `femy` is unclear and tells a reader nothing. `filesEntry` says what the object is, mirrors the type name, and doesn't clash with anything else in that scope. It's a pure rename of a local, so the null and count guards, the use of only the first file, and the order of calls all stay as they are.

The same cleanup applies where entries are matched by `ToString()`. There `oewEntry` and the lambda parameter `oew` become `existingEntry` and `existing`, which fits the "newly added" branch beside it. Since nothing outside the methods sees these names, no callers change. Existing tests that build view models from task elements and check preserved checked states should pass unchanged, and that is the only thing worth confirming.